Switching into the guild's city scene only changes the current scene ID. The guild hub screen never appears, so the player lands nowhere visible. Entering the guild scene should open the guild main screen, and leaving the guild scene for any other scene should close it again.

Right now SwitchScene only stores the new ID in nCurSceneID and resets nCurDialogNpcID to 0, so nothing on the UI side reacts to a scene change. The guild scene has no map of its own that anything renders. Its hub page, UGUI_guildMainCtrl, is what should represent it. The cleanest hook is SwitchScene itself. I'll give the guild's scene ID of 100 a named constant, and before nCurSceneID is overwritten I'll broadcast OpenPage through Global.Messenger when the target is the guild scene. I'll broadcast ClosePage when the scene being left is the guild scene. The check against the old ID has to happen before the assignment.

One edge case is switching from the guild scene back into the guild scene. That takes the open branch again, not close. Whether re-opening an already open page is harmless still needs a look in the page manager. Tests should confirm three things: entering sends OpenPage, leaving sends ClosePage, and moving between two non-guild scenes sends neither.